The screen-capture helper in TorritiaNativeAndroidPlugin names its only local `texture1`. The numeric suffix suggests a second texture that does not exist, which makes the method read oddly. The name should plainly describe the single captured texture, and behaviour should not change.

ScreenShoot creates a Texture2D at Screen.width by Screen.height in RGB24 with no mipmaps. It reads the full-screen rect into it at offset 0,0, applies it and returns it. The local is called `texture1`, but there is never a second texture. The suffix is noise that makes a reader look for a counterpart, so I want to call it simply `texture`.

This is a pure rename inside one private method. The variable does not escape the method, so no callers, including TakeScreenShoot, need to change. The constructor arguments, the ReadPixels rect and the Apply call all stay exactly as they are. I'm leaving the method name ScreenShoot alone. Renaming it would touch its callers, and that goes beyond this cleanup. No new test is needed: the method still returns a full-screen RGB24 texture, and a compile check is enough to confirm nothing else referred to the old name.